Restoring a single estimate from a backup, while the program is connected, does not bring back what the user sees on the estimate screen. The tree entry for the copy appears in the same folder, but the copy has no sections or lines, because only a flat rows table keyed by the estimate's ID is copied. The restored copy should open with the same sections and lines, with the same names, quantities and order, as at backup time. Restoring everything should also return the original estimate to that state. The test should check what the estimate screen actually reads.

Today the single-estimate restore copies two things. First it copies the tree record into the same folder under a new ID. Then, if the estimate table name passed in differs from the main table, it copies that table's rows keyed by the estimate's ID. The browser passes its EstimateTableName property, which defaults to "S_PATH_DATA". The test follows the same model: it builds a minimal S_PATH and an S_PATH_DATA table and compares name lists. So the restore and its test agree with each other, but neither matches the program. The estimate screen reads sections from "EstimateSection", each owned by the estimate through "VolumeTableId". It reads lines from "EstimateResource", each owned by a section through the same column. A copy restored the current way looks empty on that screen.

The fix in the restore code copies sections for the old estimate under new IDs pointing at the new estimate. For each section it copies that section's resources under new IDs pointing at the new section. The old-to-new ID map drives the second level. The per-estimate table name then has no purpose, so the browser's EstimateTableName property goes away and the call passes null. I don't want to keep a configurable table here: the screen's tables are fixed, and one configurable flat table is exactly what let the test pass against the wrong storage.

The test has to measure what the screen measures, so I read through LocalEstimateReader.Read rather than querying raw tables. I fold the result into one string: the estimate name, then each section's name and its resources' names and quantities. One equality assertion then covers the name, the section set, the line contents and the order. That reader probably resolves its database through CaltabexDatabase.Postgresql.PostgresqlDatabase.ProductionDb. I set that to the test database before reading and reset it to null in Dispose, so the static does not leak into other tests.

For setup, I create the program's real tree structure with ConnectionCover and MainTurbo.PrepareCreation(1) instead of a hand-written S_PATH. The S_PATH insert then names only the columns it fills. I create the two record tables by hand with the columns the reader and the copy touch, including the text "Quantity" and the "UseIndexes" flag. The restore copies rows ordered by "Id" and hands out new IDs sorted the same way, to keep the original order. For that reason I give the two sections fixed, ordered IDs, so "Земляные работы" reliably comes before "Бетон". How the reader orders resources within a section still needs a look, since those rows get random IDs.

Before taking the backup I assert the starting string, so a broken fixture fails early instead of passing for the wrong reason. After the backup I damage the data on both levels: I delete the "Бетон" section and set every quantity to '1'. A copy that only survived the damage, or a restore that copied just one level, then cannot match.

The single-estimate restore should then produce a new tree entry in the same folder named 'Смета', and reading it should give exactly the pre-damage string. That proves the sections and their resources were copied from the backup, not from the live rows. RestoreAll, run while a program connection is open, should put the original estimate back to that same string. It should also leave exactly one non-group row in S_PATH, so the earlier copy does not survive a full restore.